The card-legality code in the table controller, and in the several card scripts that run the same checks, uses mismatched and misleading names for the same quantities. One of them, `otherSuitsCard`, reads as a card but actually holds a count. The names should be consistent and describe what they hold, so the shared rules are easier to read and compare. Behaviour must not change.

In the table controller's check for whether a row may play a card, when that row is leading (`ZClass.handWinner == row + 1`) the code sums `count[row, i]` over every suit except `ZClass.koz`. The result goes into `otherSuitsCard`, and trump is allowed only when `kozCikti` is set or that sum is zero. The value is a number of cards held in non-trump suits, not a card, so the name misleads. The same quantity is called `otherSuitCount` in CardTeam, which is the name I am standardising on.

I am renaming only the local variable in this method; the logic stays exactly as it is. Alongside this, Card and CardGom get the same rename, `hisHighestCard` becomes `myHighestKozCard`, and CardTeam's `winnerCard` and `xSuitCount` become `winnerSuit` and `mySuitCount`, matching the names already used here. No test should change. The existing leading-with-trump cases, with `kozCikti` true or false and with or without other suits in hand, should still pass.